Daily tests cannot check that reaching a level unlocks its content and lights the matching red dot on the main menu's bottom buttons. The test scene lacks those buttons' views, so the red dot cannot be asserted. A test needs a way to prepare the authored scenes before the program starts.

The shared test base's setup calls EngineHost.Reset and GameSystem.Cleanup, then invokes the example's LoadStartScene through reflection and waits for the start flow. A test has no point where it can act on scenes before they load. Once LoadStartScene runs, any sceneLoaded subscription made inside the test body is probably too late for MainUI. The level-up test needs the bottom menu's Normal buttons to carry a GNBButtonView with its private type field set before the red dot logic reads them.

I'll add a protected virtual hook, empty by default, and call it right after cleanup and before LoadStartScene. A subclass can then subscribe to SceneManager.sceneLoaded in time. A virtual method is simpler than a constructor parameter or a static callback, and other test classes need no change. The LevelUpTests override should check the scene name, since it sees every scene that loads. It also deactivates each button before adding the view, so the view's setup runs after the type is set. The new test should assert that SpecialMissionHard opens at level 15 and VeryHard does not, and that the popup lists it.